The station has settings for alert mails: send on event detection, hourly or daily, with or without a graph, the recipient, the sender and the SMTP server. Nothing acts on them, so an observer never hears when a channel behaves unexpectedly. The channels and GOES databases also never roll over. The report windows read monthly files from the history folder, but those files only exist if someone moves the databases by hand at each month's end. The station should mail detected anomalies as configured and archive each month's databases on its own, so it can run unattended.

Today MainForm only has acquisition, graph and GOES timers, started and stopped together in StartAllTimers and StopAllTimers. The channels database already carries a Holt-Winters forecast, and its FAILURES archive marks where a data source strayed outside the expected band. Nothing reads that archive, though, and the mail settings go unused. I add two timers beside the others. The mail check runs every hour when SendMailHourly is set and every day otherwise, and only when SendMailUponEventDetection is set. The history check runs every minute. Both must also be disabled in StopAllTimers.

For the mail check I fetch FAILURES over the last interval, from now minus the timer's Interval up to now. The first line of the fetch output names the data sources, and each data row is a Unix time, a colon, then the values. I match rows with a multiline regex and read a value above zero as a failure. Everything else is skipped, including "nan" and "sun", since "sun" is not a VLF channel. If nothing failed, I write a "No unexpected behaviour detected" line to the output panel and send no mail. If something failed, I build a MailMessage listing each channel with its UTC time.

When SendMailWithGraph is set, I render the channels graph into a fixed temp file through RRDToolGraph.CreateRRDToolGraphCommand and attach its bytes from a MemoryStream, so the file is not held open. I delete the file first, so a failed render does not attach a stale image. Any exception from SMTP or the graph goes to the error output rather than up into the timer. I prefer polling FAILURES on a timer to hooking each acquisition update. A single fetch covers the whole period, and one mail per period is what the hourly/daily setting asks for.

For history, I compare each database's last update time with the current UTC month. When they differ, I move the file to the name the report panel itself builds (GenerateReportParametersDockablePanel.CreateChannelsDatabaseName or CreateGOESDatabaseName, keyed on the last update), so the reports find it. Then I recreate an empty database. If the last update time cannot be read, for example because no database exists, I do nothing. I leave GOES alone while backgroundWorkerGOES is busy, so a running download never has its file moved from under it, and I refresh the GOES label after a move.

A subtle trap follows from this. A freshly created database reports its start time as its last update. The channels create command starts ten seconds before now, and the GOES one starts sixty seconds before the UTC day. A database recreated in the first seconds or minute of a month would then look like last month's, and the next check would move it again. So both starts become exactly now and exactly the day's start. This has a side effect: a GOES record stamped exactly at midnight is no longer stored, which changes the count in the GOES test from 31 to 30. I update that test, and the create command's comment, to match.

For tests I want a local SMTP debugging server and a channels database filled with days of noisy daily curve plus a jump a few hours back. Firing timerMailCheck should deliver a mail naming the channel. A quiet period should log the no-anomaly line instead. A database whose last update is in an earlier month should land under the history name and be replaced by a new one, and a second tick should leave that new one in place.